When the calculator's text ends in a decimal separator, deleting the last character removes both the separator and the digit before it. For example, "12." turns into "1" where "12" is expected. Backspace should remove exactly one character, whichever separator the platform uses.

Today, RemoveSign checks whether the text ends in a separator. If it does and the text has at least two characters, it calls Remove(Length - 2, 2), which drops the separator and the preceding digit together. A single-character text falls to the else branch instead. The same pattern appears in two places, probably the '.' and ',' cases for the two platforms. The two-character removal is the bug. I fix it by changing both spots to Remove(Length - 1, 1).

With that change the Length >= 2 guard is redundant for bounds, but I am keeping the structure. The lone-separator else branch and whatever follows it are not part of this change, and I want to keep it small. The ZalriVia MainMenu file has the same method and gets the same fix, plus an updated doc comment. Tests should check that "12." becomes "12" and "12," becomes "12", that a lone separator is handled as before, and that text without a trailing separator is unaffected.